The read/write error enumeration has different member names depending on where you look. The kernel command code uses NoError, Busy, NotConnected, Timeout and ProtectionWriteError. The CeTEC and HART GUIs use RWPE_-prefixed names. The SSP5 GUI uses ERR_-style names. The communication-type enum also uses Read and Write, which reads awkwardly next to the action texts. I want one consistent set of error-enum names everywhere, and communication types named as ongoing actions. Then every module switches on the same values and no one has to translate between naming schemes.

In this command class, three properties pick between the reading and writing language strings: the action text, the executed text and the executing text. Each one checks whether m_communicationType equals EUdoCommunicationTypes.Read. The execute path makes the same check to decide between the read-start call and writeGroupAsync(id, m_communicationParametersList). It then resets m_errorEnum to RWParameterErrorEnum.NoError and polls. The loop breaks early on NotConnected or Timeout. Afterwards a switch maps Busy, NotConnected, Timeout and ProtectionWriteError to localized texts.

The root of the problem is that RWParameterErrorEnum has been spelled at least three ways across the solution. Here the names are PascalCase. The CeTEC and HART GUIs use RWPE_NoError, RWPE_Busy and similar. The SSP5 GUI uses ERR_NA, ERR_BUSY, ERR_OTHER and others. The enum is being unified to NO_ERROR, BUSY, NOT_CONNECTED, TIMEOUT, GENERIC_ERROR and WRITE_PROTECTED. EUdoCommunicationTypes is being renamed to Reading and Writing at the same time. This file has to follow both renames or it won't compile. The new names are already fixed by the shared enum definitions, so inventing local aliases or keeping two names for one value would defeat the point.

The mapping needs care because the meanings must carry across exactly. ProtectionWriteError becomes WRITE_PROTECTED, not something generic. The message key stays WriteProtectionErrorText, so the user-visible text doesn't change. NoError becomes NO_ERROR, both in the reset before polling and in the "is there an error" test. The early-exit condition in the polling loop must still list exactly NOT_CONNECTED and TIMEOUT. Adding or dropping a value there would change how long a failing read or write keeps polling. The Read-versus-otherwise branching stays two-way. Anything that isn't Reading still takes the write path, as it does today with Read.

Other code has to change as well. The interactive-graphics command has the same Read/Write checks and the NoError comparisons. The three GUI error-text helpers switch on the old prefixed names. I still need to look through the rest of the solution for any remaining uses of the old spellings, including code outside the kernel namespace. I also need to check whether the enum values are ever persisted or compared numerically, because a renamed member might also have been reordered. The part of the error switch that comes after the write-protection case needs a look too. Any other old names there, such as a generic or other-error case, need the same mapping.

A test should pin down behaviour rather than names. A command built with Reading must return the Reading strings from all three text properties and issue a group read. One built with Writing must call writeGroupAsync. The poll must stop once NOT_CONNECTED or TIMEOUT comes back. Each of BUSY, NOT_CONNECTED, TIMEOUT and WRITE_PROTECTED must produce its existing localized text. NO_ERROR must produce no error report at all.